Two tests in the zone/device UI test class set up the same scenario by hand: they make the first two devices smoke detectors (IP_D), put each in a zone, and refresh the device list. One test puts both in zone 5, the other puts them in zones 6 and 7. The duplicated setup block makes the tests noisier to read and easy to let drift apart when the fixture changes. I want that setup stated once and reused by both tests. The behaviour and the assertions of the tests must stay exactly the same.

Right now two tests repeat the same block. One is the test that checks the move action and Cancel when two devices of a zone are selected. The other is ZoneClickFiltersTheListsAndAllZonesCanBeSelected. Inside program.OnUi each block sets StaticData.Pribor.Devices[0] and Devices[1] to Device.EnTypeDevice.IP_D, gives each one a NumberZone, and calls UpdateAllItems(false) on the "usDeviceList1" control. The only thing that differs is the pair of zone numbers, (5, 5) in one test and (6, 7) in the other. There is no bug to fix. This is test hygiene, because the copies could drift apart without anyone noticing.

I'll add a small private helper in the class, next to WaitQueueEmpty and the other helpers, with two zone parameters. It will keep the same ordering: everything, including the list refresh, runs inside a single OnUi call, so the device state and the UI update still happen together on the UI thread. I'm choosing two plain int parameters over a params array or a more general "place N devices" helper. Both callers use exactly two devices, and a wider signature would be speculative. The helper gets a short Russian doc comment to match the existing comment style.

Nothing else needs to change. The tests that follow still read the list through program.Control<UsDeviceList>("usDeviceList1") and click zones as before. The helper does not reset the other devices, and neither did the inline code, so the behaviour is the same. Success means both tests run unchanged. The (5, 5) case still yields two visible devices for the Ctrl+click and move checks, and the (6, 7) case still filters the lists by zone.